When a floor level loads, some objects built for the main guide scene are destroyed. Only objects created as roots through the scene's own helper survive the load. Everything that exists in the main scene should persist through floor loads, so the guide keeps working after a floor change.

Right now `Make` records every parentless object in a static `roots` list, and the main build clears that list and then calls `DontDestroyOnLoad` on each entry at the end. Anything that reaches the scene without going through `Make` is never added, so it gets destroyed when a floor registered with `Application.RegisterLevel` loads. That includes objects instantiated by components, or objects created directly with `new GameObject`. The comment already says the intent is "everything of the main scene", and the bookkeeping doesn't deliver that.

I'll drop the list completely. `Make` will only parent when a parent is given, and the main build will walk `Engine.ActiveObjects(true)` and mark each one. That asks the engine for its real set of objects, so no parallel record has to stay in sync. I still need to check two things about `ActiveObjects`: what `true` selects, and whether marking children individually is harmless. A test should load a floor and confirm that an object created outside `Make` still exists afterward.